When adding tokens on the tokens screen, a name added earlier in the same sitting is not recognised as a duplicate, so it can be saved twice. Also, after the newest token has been deleted, the next added token appears in the grid with the wrong ID, one that does not match the database. The grid and the duplicate check should both reflect what is actually stored.

The duplicate check in the add path filters tblTokens. That table is filled only on load, so a name inserted a moment ago is missing from it and the same name passes the check. The fix is to re-run "SELECT * FROM TOKENS ORDER BY ID ASC" through FillTable("TOKENS") just before the Select. Quote doubling for the filter stays as it is.

The ID problem comes from calling GetMaxID before the INSERT and then adding intMaxID to the grid, which is a guess at the new ID. AutoNumber does not reuse a deleted ID, so after the newest row is deleted the guess points at a number that is never assigned. I'd rather read the real value after the insert. I'll move the "select max(ID)" query and GetMaxID after ExecuteQuery and add intMaxID - 1 to the grid. The subtraction assumes GetMaxID yields one past the stored maximum, and I should confirm that in its body. Moving it also means the edit path no longer runs the max query, which it did not use. A test should delete the last token, add the same new name twice, expect msgTokenExist on the second attempt, and check that the grid's colID for the new row equals MAX(ID) in TOKENS.